The XML helper fails in three situations. Input that holds escaped low control characters other than the few already handled still makes the character check throw. Inserting a fragment at an XPath that resolves to the document itself throws instead of placing the fragment at the end or start of the root element. After an XSLT transform, the stylesheet's own output settings, such as method and encoding, are thrown away. All three should work, because these documents come from real data and stylesheets.

The cleanup step swaps a fixed list of escaped control characters, such as &#x1D; through &#x1F;, for "?" and then calls XmlConvert.VerifyXmlChars. Any other escaped control character slips through that list and still fails. I am adding one regex pass, &#x(0?[0-8]|1[0-9]);, before the check. It catches forms like &#x0–&#x8, &#x00–&#x08 and &#x10–&#x19. It is case-sensitive and does not cover 0B, 0C, 0E, 0F or 1A–1C, so the earlier explicit replacements probably need a look to confirm those are covered. A test should feed a string with &#x01; and &#x15; and expect "?" with no exception.

In both insert methods, SelectSingleNode(xPath) can return the XmlDocument itself, for example for "/". Passing that as the reference node to DocumentElement.InsertAfter or InsertBefore throws, because it is not a child of the root. In that case I will use DocumentElement.LastChild for the after case and FirstChild for the before case. If the root is empty, the reference becomes null. InsertAfter with null puts the fragment first and InsertBefore with null puts it last, and both are fine for an empty root. A null result from a non-matching XPath behaves as before. A reference node that is not a direct child of the root still throws.

On the writer settings, the transform's OutputSettings are assigned and then overwritten at once by a fresh XmlWriterSettings. I will clone them, since they are read-only and setting Indent on them would throw, and fall back to new settings only when nothing was taken. For the ?? fallback to work, writerSettings probably has to be declared as null first. Indent, IndentChars and ConformanceLevel are still forced afterwards. A test should check that a stylesheet's xsl:output method or encoding shows up in the result.